After signing in with Google Play Games, the stored player name (NameHolder) often ends up holding the button's status text instead of the real user name. The player's avatar is also never fetched after sign-in. The name should be the actual user name, and the avatar should load once authentication succeeds.

Right now the sign-in handler sets NameHolder inside the authentication callback. But it also assigns NameHolder = GPGButton.text at the end of the method, and that line runs before the callback returns. So it captures whatever interim label the button shows at that moment, such as a status message, and that can overwrite or race with the real name. The sign-out branch has the same flaw: NameHolder ends up as "Signing out." Reading Social.localUser.userName at that point gives the real name when already signed in and an empty value otherwise. The callback then still sets it properly when it completes later.

Nothing starts avatar loading once authentication succeeds. I'll start the KeepCheckingAvatar coroutine from the success branch, because the image probably isn't ready right away and has to be polled. That coroutine needs to exist and stop once it has the image. Tests should check that NameHolder never holds button label text and that the avatar is requested only on success.